With the ClientSideBuffer data format, a swept buckets client registers its own buffers on the request's data marshalling object. The client then subscribes to NewData and expects the traces to land in those buffers. Today nothing ever writes into them. A remote server gets only each buffer's type and length, so the client's arrays stay untouched and the handler sees stale or empty buffers. The buffers should be filled on every NewData event, before the client's handler runs, with each detector's trace placed at the buffer's data offset. This should work for both double and float buffers.

Right now the NewData add accessor passes the caller's handler straight to algo.AddNewDataEventHandler, registered under the parameters' Guid. When the request's DataFormat is ClientSideBuffer, the buffers in DataMarshallingObject.ClientBuffers live in the client's process. The server only knows their type and length, so it cannot write into them. The event args do carry the traces as Data1, Data2 and Data3, but nobody copies them into the client's arrays. That is why the format is effectively broken.

The copy has to happen on the client side, and the handler the client hands in is the one point where I am guaranteed to run in the client's process. So I'll wrap it in a small private class. The class derives from MarshalByRefObject, so the server calls back into the client rather than serialising the object across. Its lifetime service returns null so the callback isn't collected while the subscription is alive. The wrapper's NewDataShim copies the traces and then always calls the original handler. Doing the copy server-side isn't possible, and changing the event args to carry buffers would defeat the point of the format.

Edge cases:
- The shim only copies when the args really are NewDataEventArgs, the marshaller is non-null, and DataFormat is ClientSideBuffer. Otherwise it just forwards the call.
- Detector numbers outside 1..3 give a null trace and are skipped.
- Buffers that are neither double[] nor float[] are skipped.
- DataOffset is cast to int. Writes stop at the buffer's end, so a trace longer than the space after the offset is silently truncated rather than throwing.
- Float buffers get a narrowing cast.

The request's DataFormat and DataMarshallingObject are read each time the event fires, not captured at subscribe time, so format changes after subscribing are respected.

Removal needs a look. Since the handler passed to the algorithm is now a new delegate, the remove accessor probably removes by Guid. If it removes by delegate identity instead, the wrapper would need to be tracked.

A test should subscribe with double and float client buffers at nonzero offsets for detectors 1–3. It should fire NewData and check that the values land at the right indices before the handler runs, that overlong traces are truncated, and that non-ClientSideBuffer formats leave the buffers untouched.